The host that assembles game scenes leaves a few UI pieces unwired. The base scene has no tutorial view. The quest notification's open button does nothing when pressed and does not act as a tutorial button. The quest view's tutorial control and the notification's tutorial button carry no id. The mail contacts panel's type drop-down neither builds its item buttons nor reports a selection to the panel. I want these objects created and connected like the other scene objects, so the quest and tutorial flow and the contacts type filter can be used and exercised inside the host.

The host works from tables. A per-scene list names the objects to create. A field table gives serialized values keyed by script, or by path, and field name. The ArtObjects table describes objects the host builds and hangs on a serialized field: the owning script, the field, the component to add, an optional observer key, and the message its button sends. AddButton then wires the button. It sets "target" on a UIButtonMessage, otherwise "_target", and sets "functionName" or "_functionName" the same way. Anything missing from these tables stays null or default, which is why the quest notification's open button, the tutorial pieces and the contacts type list do nothing today.

Most of the fix is data. I add "TutorialView" to the base scene list. I add two ArtObjects rows for QuestNotificationView's _openButton: one puts a UIButtonMessage on it sending "OnOpenPressed", the other puts a TutorialButtonControl on it with no key and no message. The table already lets one field be built from several components through several rows. I give that tutorial button an Id of "1" using the path form "QuestNotificationView/TutorialButtonControl". QuestView's nested field "_tutorialControl.Id" gets "10". The field table already handles the nested form, as the HexInfoObserverBehaviour "_obsAsteroidDetails._key" entry shows. For the mail contacts panel, MailContactsView's _contactsTypeSelection becomes a PopupListWithIcons sending "OnContactTypeComboboxChanged". Its own _selectedItemView gets a UIButtonMessage sending "OnItemClicked", written with the "Owner/Script" path form.

The one code change is in AddButton. A popup list names its receiver "_eventReceiver", not "_target", so the existing fallback would write to a field that probably does not exist on it, and the selection would go nowhere. I could add another type check next to the UIButtonMessage one, but a type check would only cover PopupListWithIcons. Instead I probe whether the component's type has an "_eventReceiver" field using the existing Field helper, and fall back to "_target" only if it does not. Any other receiver-style script with that field name is then wired too, without naming each one. I need to confirm that Field returns null for a missing field rather than throwing, since the condition relies on that. I also need to check that "_functionName" is really the message field's name on PopupListWithIcons, because that half of AddButton stays as it is.

There are edge cases. The two rows for _openButton must end up on the same object, and the second must not replace the first or duplicate the object. I need to check how the builder reuses an object already assigned to the field. The ids "1" and "10" are strings and have to convert to whatever type Id has. The nested PopupListWithIcons row depends on the outer MailContactsView row having built that popup first, so row order or lookup order may matter. The comment above ArtObjects should gain a note on the new rows.

A test should build the base scene and check several things. A TutorialView exists. QuestNotificationView._openButton carries both a UIButtonMessage targeting the view with "OnOpenPressed" and a TutorialButtonControl whose Id is 1. QuestView._tutorialControl.Id is 10. The contacts popup's _eventReceiver points at the MailContactsView object with "OnContactTypeComboboxChanged", and its item button sends "OnItemClicked". A plain component that has only "_target" should still be wired through "_target".